The element-tree builder keeps return values it never uses: the bool from MoveToFirstAttribute and the indexes returned by ArrayList.Add. These locals clutter the code and trigger unused-variable warnings. They should go, with parsing and lookup behaving exactly as before.

In the parse loop, the code stores the result of reader.MoveToFirstAttribute() in a bool named moveToFirstAttribute. It stores the index from parent.Children.Add(node) in num, and the index from pushing the node onto the arrayList stack in num2. The child-lookup loop also stores the index from arrayList.Add(item) in num. None of these locals is read again, so they are noise and probably raise compiler warnings. The fix is to call each method as a plain statement. I prefer that to discards, because the values carry no meaning here.

Behaviour must not change. Every call still runs in the same order, so attributes are still added with Hashtable.Add, and the existing comment notes this throws on a duplicate local name. Self-closing elements are still never pushed onto the stack. Existing tests for nested, empty and attributed elements, and for lookup by name, should pass unchanged.